The screen test classes each carry their own copies of the same UI helpers: showing a form, pressing a dialog button by its text, and raising a protected event method through reflection. These copies drift apart, for example GameScreenTests' PressButton only looks at top-level buttons. Every screen test should use one shared set of these helpers so that all tests drive the UI the same way.

SetupScreenTests defines private Press and Raise helpers and imports System.Drawing and System.Reflection for them. Press walks the control tree recursively and, in each container, clicks the first child button whose text, with "&" stripped, matches. Raise looks up a non-public instance method by name and invokes it with the event args. GameScreenTests and ReportScreenTests each define their own private ShowForm. GameScreenTests also has a flatter PressButton that only checks direct child buttons and keeps going after a match. The other tests call GetMethod on DataGridView and PrintDocument inline.

All these classes inherit TestDatabase, so I am moving ShowForm, Press and Raise there as Protected Shared. I am writing the Reflection.BindingFlags names out in full so the base class needs no extra import. Once Press and Raise are gone, SetupScreenTests no longer needs its two imports, though I should check that nothing else in it uses Drawing types without qualification. The game test's "Yes" press and the grid double-click and print-page reflection calls switch over to the shared helpers. The existing tests should still pass unchanged, which confirms the shared helpers behave like the local ones.